When the payroll companies table has no rows, building this report throws a null reference error while it sets the company caption. The report should still build in that case and show an empty company caption, the same as it already does when a company has no Persian name.

Right now the company caption comes from `PayRollCompanies.FirstOrDefault().COMPANY_CNAMEPERSIAN ?? ""`. `FirstOrDefault` gives back null when the table is empty, so reading `COMPANY_CNAMEPERSIAN` from that result throws before the `??` runs. The fallback only helps when a row exists and its Persian name is null. That means an empty table stops `stiReport5` from being built at all.

I'll change the member access to the null-conditional form `?.`. An empty table then gives null, and the existing `?? ""` turns it into an empty string. That one fallback now covers both cases, and I don't need a separate emptiness check or a second query. I'll also rewrite the comment above the line to say that both cases leave the caption empty. A test should build the report with an empty companies table and check that `TextValueCompany.Name` is "". It should also check that a row with a null Persian name still gives "", and that a normal row still gives its name.